In the free function replacements dialog, Edit and Delete find the rule behind the selected row by reading its name, namespace and minimum-argument text back out of the row's columns. This ties correctness to the column order and to the number text parsing back cleanly. If no rule matches, the edit dialog is handed nothing, and Delete may remove the wrong rule or none at all. Selecting a row and editing or deleting it should always act on exactly the rule that row displays.

Right now AddReplacementToList builds a ListViewItem from the rule's fields and adds it to lsvFunctionReplacements. The delete handler passes the row's Text, SubItems[1].Text and Convert.ToInt32(SubItems[2].Text) to RemoveReplacementFromList. The edit handler does the same lookup through FreeFunctionReplacementForName. The comments already admit the weaknesses. Reordering columns breaks the lookup. The edit path can return null and pass null to frmFFRreEditing. Convert.ToInt32 will throw if that cell ever holds something other than a plain integer.

Rather than make the text lookup more robust, I'll store the rule object itself in listViewItem.Tag inside AddReplacementToList. Edit and delete then cast Tag back to FreeFunctionReplacement. Delete removes that exact object from mReplacements with List.Remove, and removes the row. This takes away the string round-trip, the int parse and the null case in one step. It also handles duplicate-looking rules correctly, because removal goes by the instance and not by matching text. One assumption matters here: every row has to pass through AddReplacementToList. I should check for any other place that adds rows, or Tag will be null. I should also confirm that editing changes the same instance in place and refreshes the row, so Tag doesn't point at something stale. RemoveReplacementFromList and FreeFunctionReplacementForName may be left with no callers, which I still need to look into.

The C++ counterpart, frmCPlusFreeFunctionReplacements, has the same pattern, so I'll give it the same treatment: set Tag in AddFunctionReplacementToUI and read it back in edit and delete. Tests should cover two rules with identical name, namespace and minimum arguments, checking that deleting one leaves the other. They should also check that edit receives the same instance that is held in the list.